The processing run reports its outcome as bare numeric exit codes: 2, 4, 5 and 14 are scattered through the code as literals. Anyone reading or maintaining the code has to guess what each number means, and the same outcome is easy to report inconsistently. The codes should be referenced by meaningful names, while external callers keep seeing exactly the same numeric values.

Right now the Verarbeiten processing logic returns 14 when the directory search fails. It returns 2 when no files are found, and also 2 when, after cleanup, the receipt, status, user-data and encrypted counts add up to zero. It sets errorCode to 4 when transferring receipts fails, and 4 again when an ignored receipt is present. In the per-file transfer loop elsewhere, 4 marks test errors and ignored or failed files, and 5 marks a failed transfer that carries a warning. The meaning lives only in comments, such as "reported the same way as an empty search". I want named members under ExitCodes.Verarbeiten: VerarbeitenNichtMoeglich, KeineDateiVorhanden, VerarbeitungTeilweiseFehlgeschlagen and VerarbeitungMitWarnungen. Those members probably need to be created or checked in the ExitCodes definition.

The numeric values must stay exactly 14, 2, 4 and 5, because scripts or schedulers probably branch on them. That makes this a pure renaming with no change in behaviour. I replace every literal in both files together so that no stray 4 or 5 is left behind, and I leave the conditions untouched, including the "returnCode == 0" guards. The comments that still say "error code 4" are fine as long as the constant keeps that value. A test should assert each named constant's numeric value, and check that an empty directory still yields 2 and an ignored receipt still yields 4.